Several local names across the module are cryptic or misleading, and they make the code harder to read and review. In the contract-posts presenter, the help callback is stored as `_ha`, and a deserialized project data file is held in `mcp`. Elsewhere, project identities are still called "tag", and a parent node is called `node1`. I want these names to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the contract-posts presenter, the constructor takes a `HelpAction ha` and keeps it in `_ha`. `_view_HelpShown` invokes it with the help path for this form. The loop that reads project files deserializes each file into a `Models.ProAdmData` named `mcp` and adds its `Project` to the list. Neither name tells a reader what it holds. `mcp` probably survives from some earlier type name, and whatever its origin, it now misleads. The fix is purely a rename. `_ha` becomes `_helpAction` and the parameter becomes `helpAction`, matching the type name. `mcp` becomes `data`, which matches `ProAdmData`.

I keep everything else exactly as it is. The null-conditional invoke, the help path string and the try/catch that logs and skips a bad file all stay unchanged. Renaming a constructor parameter could break callers that pass it by name. Call sites probably pass it positionally, but I still need to check them before relying on that.

The same cleanup applies to the other files. `ProjectInfo.Equals` takes a parameter called `tag`, the subscribe methods use `tagIter` and the unsubscribe methods use `tag` and `tagIter` for what are project identities. Those become `project` and `projectIter`. `node1` in the contract post tree builder becomes `parent`, because it is the node whose `Nodes` collection is returned. None of this changes behaviour, so no new test is needed. Existing tests only need to keep passing, and a build must confirm that no references to the old names remain.